A repository content today stores each file under its plain name in its folder. A tool's repository cache reads a content's server folder expecting each file under its file id. So a command's content cannot be handed straight to a tool, and tests have to fake folders and ids. Contents should store files by id, and expose their folder and each name's id, so commands can be filled from a real content.

Right now PathOf checks that the file name has no directory part, then combines Location with the bare name. The VM commands (AccessContent) carry ServerContentFolder and a ServerContentInfo map from file name to Guid, and the cache opens files in that folder by those Guids. Nothing in Content produces such a Guid or folder, so the server side and the tests invent their own. I will derive the id from the name itself: an MD5 hash of the upper-invariant UTF-8 name, turned into a Guid. That makes the id stable across runs and identical for a name in any case. I will store every file under that id in PathOf, rather than keep a separate name-to-Guid index that would have to be persisted and kept in sync.

Two names that differ only in case now map to one file, which I think is right for this repository. Files already on disk under their plain names will no longer be found; that probably needs a look. I will expose StorageFolder and a static FileId, and give AccessContent a Content setter that fills Database, Key, folder and the info map from the content. RepositoryTests should then build a floating LocalContent holding main.st and check that the tool reads "rung 1" through the cache.